The generated C# bindings still refer to the runtime context as `openplx.Core.RuntimeContext`. The context type now lives directly under the `openplx` namespace as `openplx.RuntimeContext`. Bindings such as `CylinderBearings.triggerOnInit` need to use that type so they compile and their overrides match the base signature again.

Right now `CylinderBearings.triggerOnInit` takes an `openplx.Core.RuntimeContext`. It passes that context's pointer to the native `openplx_MachineModeling_Actuators_Linear_Connections_CylinderBearings_triggerOnInit` through `openplx.Core.RuntimeContext.getCPtr`, then rethrows any pending SWIG exception. The runtime context type is now referenced as `openplx.RuntimeContext`. A `public override` whose parameter type no longer matches the base declaration will not compile. I'll change both the parameter type and the `getCPtr` call, and I won't add an alias or shim, because every other binding (Robotics joints, Vehicles articulations, Sensors lenses, the Distance connection) is being changed the same way. The native entry point and the exception check stay exactly as they are.

This hits every generated `triggerOnInit` override, so the other modules must move in step. I should still check that the base `triggerOnInit` on the core object really takes `openplx.RuntimeContext`. A test should build all the binding assemblies together and call `triggerOnInit` on a `CylinderBearings` with a context, checking that it reaches native code without a pending exception.